Several T2125P_1 calculation scripts write their result into the wrong field. The business city script writes to NoUCalc5. The business province script writes to NoUCalc7. The SIC code script and the preparer firm name-and-address script both write to NoUCalc11. As a result, the city, province, SIC and preparer firm values never show up in their own cells, and other fields get overwritten. Each script should fill the field it is named for.

These scripts follow one pattern. Each is named T2125P_1_<Field>_Script, reads a value from T2125_1 or composes one, and calls Context.Assign on T2125P_1 with a target field and the current multiple. Four of them break that pattern, probably from copy-and-paste. NoUCalc6_Script reads Buscity but assigns NoUCalc5. sanCalc15_Script reads BusProvince but assigns NoUCalc7. seeCalc499_Script reads BusSIC but assigns NoUCalc11. NoUCalc14_Script builds PreparerFirmNameandAddress but also assigns NoUCalc11, so the SIC and the preparer firm text collide in one cell.

The fix is to make each Assign target match its script's own field name: NoUCalc6, sanCalc15, seeCalc499 and NoUCalc14. I could instead rename the scripts to match where they write. That would be wrong, because the source values (city, province, SIC, preparer firm) show which field each script is meant to fill. Also, NoUCalc7 has its own script, so sanCalc15 writing there clobbers that script's output. I am keeping the Concatenate behaviour and its comment about always joining with single spaces unchanged.

Other scripts in this file may still have the same mismatch and need a scan. It also needs a look whether any form layout or downstream calculation has come to rely on the wrong cells.

A test should run each affected script for a multiple with distinct source values. It should check that NoUCalc6, sanCalc15, seeCalc499 and NoUCalc14 get the city, province, SIC and combined preparer string. It should also check that NoUCalc5, NoUCalc7 and NoUCalc11 are no longer written by these scripts.